The transliteration tables carry names ending in "Ru", such as BranchRu, TermsRu and GanZhiRu, but they hold pinyin and English strings. That misleads anyone reading or extending the code. Rename them so each name says what the table actually contains, with no change in output.

In the shared China class, BranchRu holds pinyin branch names like "Zi" and "Chou", and its summary says "The branches in pinyin." TermsRu holds English solar-term names, StemRu holds pinyin stems, and GanZhiRu builds "Jia-zi"-style pinyin. The "Ru" suffix is probably left over from an earlier locale and is now simply wrong. Renaming only the identifiers fixes the confusion. I am not changing the data, and no new tables are needed. I use Pinyin for the stem, branch and ganzhi members and En for the English terms.

Since BranchRu, TermsRu and GanZhiRu are public static members, every caller has to follow the rename. That includes this file's row builder for the hour branches, the twelve-officers hour table and dial, the term label, and the day-sign line. I still need to check the whole project for any other uses. A test should confirm that the generated labels (for example GanZhiPinyin(0) giving "Jia-zi") and the rendered strings match the text produced before the rename.